When a user handler rejects a batch item in the KMIP server's request processing, the server sends a PermissionDenied failure but still treats the item as successful. Under Stop or Undo batch error handling, a rejected item should end the batch just as any other failure does.

In TElKMIPBaseServer.Process, each batch item goes through DoRequest, which can set a rejected flag. If it is set, the code calls FailureResponse with ResultReasonPermissionDenied and "Rejected by user" but leaves success alone. The item-specific handlers such as DoCreateObject and DoCreateKeyPair take success by ref and clear it on failure. So a rejection is the one failure path that never clears success. The comment above the call admits this: a rejection does not end the batch under Stop or Undo. That seems wrong, because the client gets a failure for the item while the server keeps going as though it succeeded.

The fix is small. I will turn the rejected branch into a block that sends the failure response and then sets success to false. That matches how the other handlers report failure, so the existing Stop/Undo logic further down, which I still need to confirm reads success, ends the batch with no special case. The comment must be updated to say that a rejection now counts as a failure. A test should reject the first item in a Stop batch and confirm the later items are not processed. With Continue, the next items should still run.